A few small helpers in GameScript are harder to read than they need to be. GetTownsfolkUnlock keeps its result in a variable named just "text", which says nothing about what the value means. The keyboard backspace path and GetDayOfYear each store a value in a throwaway local only to assign or return it on the next line. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same unlock strings for the same numbers, the same backspace result, and the same day-of-year arithmetic.

GetTownsfolkUnlock starts a local called `text` at string.Empty. It switches on the integer `a`, assigns a hint sentence or a character name for each case, and returns the local. Cases 14 and 15 set it to string.Empty on purpose, and any number without a case also falls through to string.Empty. The name `text` is accurate but says nothing about the value. Calling it `unlockText` tells a reader it is the unlock hint for a townsfolk entry. It is a local rename only: every assignment and the final return have to use the new name, and nothing outside the method can see the local.

I think about going further, for example turning the switch into a lookup table or merging cases 1 and 2, which carry the same string. I decide against it. A table would change how missing keys are handled, and I would then have to make sure unlisted numbers still give string.Empty. Merging cases is a separate decision about the data. The aim here is readability without any risk to behaviour, so the switch keeps its shape and every string literal stays byte-for-byte the same, including the Chinese text and the half-width "!" in case 9.

In the backspace handler, the guard `keyboardString.Length > 0` stops Substring from running on an empty string. Inside it, the code assigns `keyboardString.Substring(0, keyboardString.Length - 1)` to a local `s` and then copies `s` back into the field. Assigning the Substring result straight to `keyboardString` does the same thing. The right-hand side is fully evaluated before the field changes, so using the old length is still correct. RefreshKeyboard keeps being called after the update, in the same order.

GetDayOfYear computes `day + (week * 7) + (season * 28)` into `dayOfYear` and returns it. Returning the expression directly keeps the parentheses and the integer arithmetic unchanged. The method stays private and returns int, so callers are unaffected.

Edge cases are few. For the unlock method, inputs with no case (0, 16 through 23, anything above 34, negatives) must still return an empty string, and a test should check that. For backspace, an empty `keyboardString` must not call RefreshKeyboard, and that does not change because the guard stays. A one-character string should become empty and still trigger a refresh. For GetDayOfYear, the computed value must not change for any inputs. The change is confined to this file: the renamed local and the dropped temporaries never leave their methods, so no callers need updating.

A test should feed every case number of GetTownsfolkUnlock, plus a few numbers with no case, and compare the output against the current strings. It should also run backspace on an empty, a one-character and a longer string, and compute GetDayOfYear for some combinations of day, week and season. Because these are private members on a MonoBehaviour, I probably need reflection or a small play-mode harness. Either way, the expected results are simply what the current code returns.